The prefab setup code, split across several files of the partial Prefabs class, keeps near-identical private helpers per area: social, menu, shop and room. Each pair does the same thing, creating a named child with a UILabel or UISprite and returning that component, but under different names. The copies invite drift, and a new screen tends to gain yet another pair. I want every area to use one shared pair of label and sprite helpers, with no per-area copies left. The children created, their names and components, and the fields wired up must all stay as they are.

In this file, the social screens (friend rows, the community invite popup, the character info popups, and the rank popups and rows) call SocialLabel and SocialSprite. Both are defined at the bottom of the file. SocialLabel calls Child(parent, name, typeof(UILabel)) and returns the UILabel from it. SocialSprite does the same with UISprite. The other partial files have copies that differ only in name: MenuLabel and MenuSprite, ShopLabel and ShopSprite, RoomLabel and RoomSprite. Since Prefabs is a single static partial class, a helper in one file is visible from all the others, so the per-area copies have no reason to exist.

The plan is to make a single Label(GameObject, string) and a single Sprite(GameObject, string) the only helpers of this kind in the class. Each file then drops its own pair and calls these two. In this file that means replacing every SocialLabel call with Label and every SocialSprite call with Sprite, then deleting both private methods. The shared versions have to behave exactly as the removed ones: add the child through Child with the matching component type and return that component. That keeps every assignment unchanged, including the chained ones in the FPI_CharinfoPopup setup, where one call feeds both a button field and a popup field.

I considered a generic helper that takes the component type as a type parameter. It would also absorb the inline Child(..., typeof(UITexture)).GetComponent<UITexture>() calls and the UISlicedSprite ones. I'm leaving those inline for now. Labels and sprites are by far the common case. Two plainly named helpers read the same as the old calls at every site, and a generic would make each call longer to save a handful of lines. ShopButton and similar helpers in other files do more than fetch a component, so they stay.

The names need a check. Inside Prefabs, a method called Sprite can hide UnityEngine.Sprite when a bare Sprite appears in an expression, such as a static call on the type. I need to search the partial files for any use of that type and qualify it if one exists. Label is less likely to collide, but it is worth the same search. I also need to confirm that Label and Sprite exist exactly once in the class, so the files don't define competing overloads with the same signature.

Every file that used an area-specific pair has to move in the same step. Otherwise the build breaks as soon as one of the old helpers is deleted. That covers the menu, shop and room files as well as this one. Some files are probably beyond the ones I've already touched, so I'll search the whole project for each old helper name. Any leftover reference should fail to compile, which makes mistakes easy to catch.

For testing, the useful check is behavioural equivalence of the registered prefabs. After registration runs, every prefab that used these helpers should have children with the same names carrying UILabel or UISprite components. The fields such as HFP_FriendBtn.NameLabel, HRP_RankInfoPopup.RankExpLabel and FPI_CharinfoPopup.FPI_TicketTimerLabel should point at those components and not be null. HFP_FaceFriendBtn should still start with both invite-check sprites disabled. A test that builds each of these prefabs and walks their fields would catch a helper that attaches the wrong component type or creates its child under the wrong parent.